In the control gear test file, one using directive for the selection views is out of order with its neighbours. The comment above the Case record also says only vaguely how each page is created. The imports should read in a consistent order, and the comment should say plainly how a page is constructed, so the test setup is easy to follow.

The using block mostly runs in namespace order. The one exception is CyleRa.View.Selection.ControlGear, which sits between CyleRa.Model.ControlGear and CyleRa.Model.EMSModel. I'll move it below CyleRa.Model.RelaysModel so it sits just before CyleRa.View.Selection.ControlGear.Contactors, where the other View.Selection imports are. This has no effect on compilation. Reordering the whole block or running a formatter on the file would touch more than the out-of-place line needs.

The comment on the Case record currently says "how its tile makes it". That is vague, because Case stores only the page's Type. It should say directly that the page is made with new X(), the same way its tile creates it, so readers know the test builds each page with its parameterless constructor. The rest of the comment stays as it is: the model, the pickers in cascade order named by x:Name, and the Family / SubFamily. The record signature stays unchanged, so nothing else needs changing and no new test is needed.